Subscribing to the money-flow end event can fail. Until the money field's reference object is set, the static event is null, so anything that adds a listener earlier hits a null reference. The event should be usable as soon as the class is touched, regardless of initialization order.

Right now ManagerMoneyControl declares EventEndFlowMoney as a public static EventEnumArgument with no initializer. It only gets an instance inside the setter that also stores PMClobalFunc and PMoneyFieldTotalObj. Any listener that calls AddListener before that setter runs hits a null. A test that wants to watch the gaming-win flow finish does exactly that. On top of this, each later call to the setter replaces the instance and silently drops every listener already registered. The fix is to give the field its instance at declaration and take the assignment out of the setter. Then the event exists from type initialization and survives re-setting the reference object.

Adding a null guard at subscription sites would be the alternative, but it spreads the problem around and doesn't fix the wipe-on-reset. Other subscribers probably still need a look, in case something relied on the reset clearing listeners. A test should attach a listener, trigger a gaming win, and confirm exactly one gaming_win end arrives.